The mapping code that turns entity tables and entities into `DataTable`s is harder to read than it needs to be. A variable holding a `DataTable` is called `dataSet` in one place and `mytable` in another. One local is set to null and then assigned on the next line, and a switch goes through a throwaway local. I'd like these helpers tidied up so the names say what they hold, with no change at all to the tables and rows they produce.

This is a readability pass, not a fix. `SetTableSchema(this ITable)` declares `mytable` as null and then assigns a new `DataTable` on the next line. I'm folding that into one declaration named `dataTable` and using the same name for the single-entity conversion, which currently calls its `DataTable` `dataSet`. That name suggests a `DataSet` to anyone skimming. In `SetTableSchema(this BaseDataEntity)`, `type` starts as `default(System.Type)`. I'd rather declare it as plain `Type` with no initializer, so the compiler proves every branch assigns it and a forgotten case can't reach `new DataColumn` as null. Before relying on that, I need to check two things. Every path through the property-type and DbType branches, including the fallback, must assign `type`. And `Type` must resolve to `System.Type` in this file, which means a `using System` and no clashing `Type` in scope. The full qualification makes me want to look. In `NewDataRow`, the `dataType` local exists only to feed the switch, so I'm switching on `column.DataType` directly.

None of this should change behaviour. The column names, types and order, the row values, the DBNull handling for nullable properties, and the throw on duplicate column names all stay as they are. The existing tests, or a quick comparison of schemas and rows produced before and after for a table and for a single entity, should show identical output.